The tray client has three slips. Launching it a second time starts another copy instead of stopping. Auto sync switches itself back on every few seconds even when background sync is not possible, such as without a default Outlook profile. Backup file names use a 12-hour clock, so afternoon and morning backups share names and sort wrongly. All three need fixing.

The single-instance check counts the "torraLia" processes whose StartInfo.Arguments is non-empty and returns only if that count exceeds one. StartInfo is probably not filled in for processes found by GetProcessesByName, so the count is likely always zero and a second copy carries on. Counting procs.Length instead includes the current process, so more than one means another instance is already running. The refresh block, which runs when more than 5 seconds have passed since _lastRefresh, sets m_syncProcess.Enabled straight from trayService.AutoSync. That overrides whatever turned background sync off. I'll AND the setting with m_backgroundSyncMode so the timer can only turn sync on when the mode is on. I still need to check that m_backgroundSyncMode is false exactly when there is no profile.

ExportSettings formats the time with "hh", which gives a 12-hour clock. I'll switch it to "HH". The settings dialog's OnExportSettings builds the same name and needs the same fix. A test should check that auto sync stays off after the 5-second refresh when there is no profile. It should also check that the backup name carries the 24-hour hour, which only shows up between 13:00 and 00:59, so it needs a time zone that makes that hour certain.